The Texture2D and Texture2DArray node classes get their member-method flag from the GlyphNode attribute through a reference to the GlyphOpFlags enum. These node definitions should carry that flag value directly, so they stop depending on how the enum is declared. Each node must still be treated as a member method exactly as it is now.

Right now each node's GlyphNode attribute passes (int)GlyphOpFlags.MemberMethod in the flags position. The other numeric arguments beside it are plain integer literals. GlyphTexture2DArrayGetPixels is one of these nodes, and many sibling files follow the same pattern: Depth_Get, Format_Get, Apply, SetPixel, WhiteTexture_Get, ReadPixels, both Resize overloads, and both SetPixels and SetPixels32 variants. I want every one of them to hold a literal integer so they no longer reference the enum symbol. I could add a shared named constant instead. But the attribute already takes bare numbers for all its other numeric slots, so a literal keeps the generated signature uniform and adds no new symbol.

The risk is the value. I am using 8, and that is only correct if MemberMethod currently equals 8. I still need to check the enum declaration before changing anything, because one wrong bit would quietly change how every node is dispatched. I also need to find the remaining node files that use the same cast and update them in one pass, so the nodes stay consistent with each other. A test should read the GlyphNode attribute from each node type by reflection. It should assert that the flags value still matches the member-method bit, and that nodes like GetPixels still resolve and run as member calls on their target.